The shop tests are loosely put together. One test sets 1800 gold, buys all three power-ups at once and only checks that the gold label ends at 0. It never shows that the attack boost alone costs exactly 500 and can be bought with the last coin. A separate attack-boost test repeats that setup almost line for line. The heal offered from the low-HP popup has no test at all. Players need proof that this heal is not given on the click, only once the store confirms the payment, and that the popup closes and play resumes afterwards.

Today PaidPowerUpsTakeTheirGold enters a level and clicks setDameIsTrue, setDefendIsTrue and setInviIsTrue once. It waits 26 seconds for those to wear off, sets the score to 1800 and clicks all three again. It then checks that the label reads "LabelGold: 0" and that thump is 60. That shows the prices add up to 1800 in total, but it cannot tell which power-up took how much. Next to it, EnoughGoldForTheAttackBoostBuysIt runs almost the same opening. It sets 500 gold, buys only the attack boost, and checks three things: PopUpSMS[0] stays closed, thump is 60 and the score is 0. The two tests overlap, and the second holds the sharper claim.

I fold them into one test, PaidPowerUpsTakeTheirGoldDownToTheLastCoin. After the 26-second wait it sets exactly 500 and buys the attack boost. It asserts that the popup stays shut, thump becomes 60 and the score drops to 0. Then it sets 1300 and buys defend and invisibility, and the label must read 0 again. This pins the attack price on its own, and the pair's price follows from what is left. Keeping both tests would only run the same level setup twice. Two details matter here. The score must land on exactly 0, not below, and a balance of exactly 500 must count as enough, not fall to the not-enough-gold popup.

I also take RestartAtLevelOneResetsItsOwnRow out of this file. It checks that restarting on level one gives Lives 3 back to row 1 and leaves row 2 at 2. That is database and restart behaviour, not shop behaviour. It probably fits better with the level or restart tests. Before I drop it, I still need to make sure that case stays covered somewhere, so the row-scoped reset is not left untested.

The real gap is the heal bought from the low-HP popup. The test sets the country to "vn", enters the level, takes six hits, and lets Ninja1 attack and the knife land. Then it clicks muaHoimauPOPUPIAP. Right after the click, HP must still be 35 and popUpInvite[0] must still be open. The heal must not be given just for starting the purchase. Next the test sends on_purchase_flow_finished with a successful UM_PurchaseResult through UM_InAppPurchaseManager. After that the game must not be paused and HP must be back at 300. Total lives must be 3 and the popup must be closed. So the test checks three things: nothing is granted early, the heal is granted in full, and the pause and popup are cleaned up.

The existing LowHpInviteOpensOnceInVietnam already ends with ClickHuyInvite. I add a final check there that popUpInvite[0] is inactive, so the cancel path also proves the popup closes, not just that Controls comes back. That matches the last check in the new purchase test.

Other suites move in step with this. Menu and level tests are being reshuffled, and the old-gold start check now lives with the level start test. I keep this file to purchases: a set amount of gold in, a set effect out, and a store grant only after a successful purchase result.